In the logging code, some names don't match what they hold. The trace listener local is called `TxtTracelogger`, and the `Severity` parameter of both `LogMessage` overloads is called `isError`. That name suggests a yes/no flag, but it actually chooses among several severity levels. Rename them to say what they are, with no change in behaviour, so readers aren't misled.

Today, when `m_logFile` is set, the setup code builds a `TextWriterTraceListener` in a local named `TxtTracelogger`. It sets `TraceOutputOptions` to `TraceOptions.DateTime` and adds the listener to `Trace.Listeners`. The two `LogMessage` overloads take a `Severity` named `isError`, and the longer one switches on it, sending `Severity.Warning` to `Trace.TraceWarning`. The comment there says other severities get no level prefix. So `isError` is wrong: the value is a multi-valued enum, not a boolean. I'll rename it to `severity` and the listener local to `traceListener`, which also fits the camelCase used for locals elsewhere.

These are pure renames of a private method's parameter and a local variable, so no callers outside this class need updating. The shorter overload forwards the value to the longer one and must pass the renamed parameter. No logic changes. That includes the null check on `m_logFile`, the exception-message building and the switch cases. A test would only need to confirm that warnings still go to `Trace.TraceWarning` and that file logging still timestamps each entry.